Server settings are looked up everywhere by bare string keys such as "plak", "fybe" and "admo". A typo in one of these silently yields an empty value, and the cryptic keys hide what each setting means. Lookups should go through named, checked keys instead.

Today SetupPlayerData calls ServerSettings.Get with literals. It reads "plak" to decide whether to run PlakSetupData. It also passes "fybe", "supsoni", "admo" and "fmo" (via GetInt) into ads.Initialize. Only the trailing comments say what each key is for. The same pattern repeats in WatchCrossPromo, Batter, AdAfterFirstInning, WatchAdEarnCredit and SCAdvertisement. Batter uses "wt20hsthre" twice. "ibfa" is read twice in AdAfterFirstInning. So a typo would only show up at runtime as a missing setting.

I'll give ServerSettings a descriptively named constant for every key. Each constant has to keep its exact current string value, because these strings are what the server sends. Then every call site switches to the constant. An enum would mean changing the Get/GetInt/GetIntOne signatures, and string constants avoid that. The values must stay byte-for-byte identical, so a test should assert each constant equals the old literal, e.g. PLAKC is "plak" and FLYMOB is "fmo". Existing comments that still name keys like "ibfa" or "cdl" can stay as they are.